When a marketplace UPD is re-routed to the connected EDO sender, the new file ID is always built with the NSCHFDOPPROK type. The parser also accepts SCHFDOPPROV files, and for those the rewritten ID comes out wrong. Re-routing should keep the file's own type and leave the date and number tail as they were, so the file name and the ИдФайл inside it still agree.

Right now PrepareSenderRouting builds oldPrefix and newPrefix from a hard-coded "ON_NSCHFDOPPROK_" plus the sender and recipient IDs. It then takes FileId from oldPrefix.Length onward as the tail. The comment already admits that the constructor regex lets the first group be SCHFDOPPROV, and that the prefix layout is only assumed. For an SCHFDOPPROV file the literal type is wrong, so the new ID carries the wrong type. Because the two type codes probably differ in length, the slice also lands at the wrong offset and damages the tail.

The simplest fix is to read the type from FileId itself. Splitting on '_' and taking element 1 works because the regex has already fixed the layout as ON_type_sender_recipient_…. I then use that type in both prefixes, so the slice length always matches the real prefix. Parsing again with a full regex would also work, but splitting is enough after validation. I'll update the comment to match. The test helper Upd needs a file-type parameter. The test should check that an SCHFDOPPROV file keeps its type and its tail under the new sender, and that the FileId read back from the rewritten bytes matches the FileName.